This file imports namespaces it never uses: LibUniSWF, EvdeMex.App.ReversiD.Managers and EvdeMex.App.ReversiD.RankMatches. The stale imports make it harder to see what the class really depends on, and they trigger unused-using warnings. Only the namespaces the file actually needs should be imported, with no change in behaviour.

The header imports LibUniSWF, EvdeMex.App.ReversiD.Managers and EvdeMex.App.ReversiD.RankMatches. I believe none of their types are referenced in this file, so these three imports only add noise and make the dependencies look wider than they are. This file is one of many in a wider cleanup. Elsewhere, other files drop imports of several manager namespaces, one gains an import it needs, and some correct the casing of the pumpkin namespaces. I want this file handled the same way. I am not reorganising it.

The risk is that an import I drop was supplying an extension method or a type I have overlooked. For example, something from LibUniSWF could sit next to the pumpkin.display usage, or a manager singleton could be in use. Before I delete anything I need to confirm that every remaining identifier resolves through the imports that stay. The check is simply that the project compiles without errors and behaves exactly as before. No new test is needed.